Picking a language from the Language menu whose pack file is missing leaves the main window's texts out of step with the language that is still in use. The window should keep showing the current language's texts, and the saved language choice should stay unchanged.

In LoadValuesForALanguage, a False result from liLanguageEngine.ChangeLanguage makes the function return False at once. That skips the registry writes, which is right. It also skips any refresh of the form's texts. The engine keeps its previous pack when a load fails, but the failed attempt probably leaves the menu and window texts not matching that pack. I want the failure path to call SetAllLanuageValues, so the texts of the pack still loaded are applied again. The function should still return False, and the LanguageID and CountryID values should stay untouched. I don't want to reload the old language by index through ChangeLanguage, because that could fail in its own way. The engine already holds the right pack, so reapplying its texts is enough.

The test should add a second language to a config whose pack file does not exist, rebuild the language menu and click that entry. It should then check four things: the engine still returns the English title, mnuHelp still reads "&Help", the registry's LanguageID is still "eng", and the movie's FSMENU variable is unchanged. It must restore the engine, the menu and the registry value afterwards.